The view tests and the master tests each carry their own private copy of the same two helpers: one fetches a row's ID by name, inserting the row first when it is missing, and one shows a form and returns it. Keeping these in step by hand is error-prone. The test classes should share one definition so that a fix to either helper reaches every test.

Right now this test class sets up its outlet and item rows through a static Id helper. Id runs a select for the ID where the given column equals the name, runs the insert with the name as @p0 when that select returns null, then selects again and converts the result to int. A second helper, Shown, calls Show on a form and returns it so a test can build and display a form in one expression. MasterTests has the same two methods, body for body. The Db helper class already owns Scalar and Exec, which both helpers depend on, so I will move them there as public statics, calling Scalar and Exec directly.

I will write the Form constraint as System.Windows.Forms.Form so Db needs no new using. I could make a shared base class for the tests instead, but a `using static Restaurant.Tests.Db;` in each test file lets the existing call sites of Id and Shown stay as they are, and the local copies can go. Behaviour does not change, so the existing tests passing again is the check. I still need to confirm that no other test file defines its own Id or Shown, because a local copy there would hide the shared one.